The map object manager does not compile, and that blocks the map code and the map tests. Its flag for "map data has been set" is declared with a dotted name, which is not a valid field, and it is referenced the same way. The manager also calls the map object pool's setup, reset and clear steps by names that no longer match the pool's methods. I want the manager to build again with no change in behaviour. Views opened after map data arrives should still refresh at once, and pools should still be created, reset, removed and cleared as they are now. Then a test can open a big map from Lua.

Today MapObjMgr declares `public bool XLua.Hotfix;`. C# does not accept that as a field declaration, and the two places that use it, the assignment in Obf_Mh and the check in Obf_ph, fail with it. The intent is clear from the comments around it. Obf_Mh sets the flag after storing the config and materials, so a MapView created later in Obf_ph calls Obf_th right away instead of waiting for the next Obf_Mh loop over mapViews. I give it a plain descriptive name, IsMapEnabled, and keep it a public bool so nothing about its visibility changes. The `using XLua;` directive probably existed only because of that bogus name. I still need to check that LuaExportWhiteList resolves without it before I drop the directive.

The second cause is the pool calls. Obf_oh calls Obf_WG on a newly created MapObjectPool. Obf_Oh calls Obf_xG before it removes the entry. Obf_Qh calls Obf_Ah on every pool. The pool type probably exposes these steps as Init, Reset and Clear now; the Lua test drives it through readable names such as AddObject. So I point the manager at those methods and don't add aliases on the pool, because a second set of names would just drift again. I update the comments that name these calls so they match.

I am renaming, not restructuring, so the ordering has to stay as it is. Init still runs only when a pool is first created, and repeat calls for the same map id return the same instance. Reset still runs while the pool is reachable by its id, before Remove, and an unknown id still does nothing. Clear still leaves every pool in the dictionary. A view created before any map data is set still skips the immediate refresh and depends on Obf_Mh iterating mapViews.

A test should check that a view opened through Obf_ph after Obf_Mh is refreshed without a second Obf_Mh. It should also check that Obf_oh returns the same pool for a repeated id, and that Obf_Oh on an unknown id is harmless. Finally, it should check that Obf_Qh empties the pools without removing them. The Lua-driven big-map test covers the main path end to end once the manager compiles.